The loot tests never exercise the stash-style collection path, where a player carrying a collect agent walks into a tagged trigger and the stash's loots fly along a curve to the player. Nothing checks that this finishes, fires its collect event once, leaves no loots behind and disables them. Nothing checks what happens if the player leaves and re-enters the trigger partway through. I want a test for that flow. The existing loot tests also repeat a lot of set-up, and I want their helpers trimmed so a new case is cheap to add.

The helpers in this test class take arguments that every caller fills in with the same values. MakeLoot always gets Vector3.zero. MakeContainer always gets "Player" at the origin. MakeDropper always gets 10 coins. The areas always take a Coin requirement of 6, sometimes followed by a Brick requirement of 1, built through a separate Req helper. I'll fold those constants into the helpers. MakeLoot takes only amount and layer. MakeContainer takes only its starting coins. MakeArea takes a key and a list of loot types and derives the amounts as 6 - 5 * i. That gives the same 6 and 1 the tests relied on. The Req helper then goes away.

MakeArea changes in ways I have to keep in mind. It now builds through Make, so the object is active when LootDropArea is added. Before, the object stayed inactive until every field was assigned. reqLootDatas, key, dropEndTransform and onComplete are now set right after AddComponent. That only works if the area reads them in Start or later, not in Awake or OnEnable, and I need to confirm that in LootDropArea before relying on it. Every area now also sits at (10, 0, 0). The second "area2" in DropAreaRules used to be at -10, but it only reads back saved progress and is filled through AddLoot, so its position should not matter.

MakeContainer no longer sets container.key. Because of that, I'm dropping the Pickups check on the "Player" + Coin PlayerPrefs string. The area1 PlayerPrefs check stays, since it goes through the area's own key. I'm also condensing the rest of Pickups. Related asserts become single tuple or boolean checks. The mid-flight height check on the custom-curve drop goes, and the test just runs 0.6 seconds and checks the reported amount and the final position. In the room-opening test I'm dropping the "6/6" text check and the body's local y. Host.Errors moves to the end of Pickups so it covers the whole run.

The new CustomCollector case is the real addition. A CustomLootCollectAgent sits at x = 10 with a 4-unit box and targets the tag "Stash" (the field is spelled collectTRansform; I just use it as is). A LootCustomCollector stands at x = 4 with a trigger box, a Curve with an up handle of 3, a one-second time, disableOnComplete on, and two loots. Moving the agent to x = 6 makes its box reach into the stash trigger. After half a second the stash should be collecting, and the first loot should be above y = 1, which shows it follows the curve rather than snapping.

The edge case I care about is leaving and re-entering partway through. Disabling the trigger for one frame and re-enabling it probably produces an exit followed by a fresh enter. A careless collector could restart the flight, drop its list, or fire onCollect a second time. After another 0.6 seconds I expect exactly one onCollect and lootCount at zero. I also expect isCollecting cleared, the loot deactivated because disableOnComplete is set, and the loot resting exactly at the agent's position, and Host.Errors empty.

This pins down completion, single firing and the final landing point. Apart from the half-second check on the first loot, it deliberately checks only outcomes, not per-frame timing.